A search fails when the client address cannot be reverse-resolved, for example when a proxy sends the client IP as "unknown". Searches should still work, and the stats row should fall back to storing the address itself as the host name.

Each tracked event records the client address and its host name. The host name comes straight from Dns.GetHostEntry(address).HostName with nothing around it. The address is probably taken from a forwarded client-IP value first, with Request.UserHostAddress as the fallback. So a value like "unknown", or any address with no reverse entry, throws a SocketException out of the insert, and the user's search breaks just because logging failed. Checking the address with IPAddress.TryParse beforehand would not be enough, because a valid IP can still fail reverse lookup. So I wrap only the lookup in a try/catch for SocketException and default the host name to the address. The quote escaping stays the same for both values. I am not catching other exception types here.

The test sets a Client-IP header of "unknown", runs a simple search, and removes the header in a finally block so later requests are unaffected. It then checks that the exported stats contain a SimpleSearch row with "unknown" as both the address and the host name. The existing localhost assertion should still pass.